The currency storage module's test stops too early. Each of the four "Magazyn walut" navigation items fails inside the module's ShowView because the refusal is shown through WPF's message box, which does not load on Mono. So we never see what the user would be told, and nothing beyond the navigation items is checked. I want the test to read the actual refusal text for all four items. I also want proof that each view's model can be built from the shell until it needs the module's settings in the company database, and that the FK document types come from the logged-on user's connection.

Today the test starts the shell and checks that the module's licence functionality ("MAG_WAL") is not available. It then takes the four items from InternalNavigationService and executes each one. The only assertion on each execution is that it throws a FileNotFoundException naming PresentationFramework, raised in CurrencyStorageModule.Module.ShowView. That proves the licence check runs. It says nothing about the message itself, and it can't, because the message box is WPF's and the request dies before any text is shown.

The cause is that the module shows its refusal directly through a WPF call. I want the module to show messages through PrilaDex.Common.Interfaces.IShowMessage, taken in its constructor under the parameter name "showMessage". Then the test can swap in a fake that records the text. That constructor change lives in the module itself and still needs to be made there. So does any registration the shell's container needs to resolve the module with that dependency.

In the test I resolve the Module from the shell's container with a ParameterOverride for "showMessage". The fake adds args[0] to a list and returns MessageResult.OK. Then I call OnInitialized(null) so this instance registers its own navigation items. The shell's own module instance has probably already registered the first four, so the new instance's items should be the next four. That is why I execute navigation.Items.Skip(4). Executing the shell's originals would still go through their instance's message path and not the fake. This depends on OnInitialized appending to Items rather than replacing them, which I should confirm. I keep the assertion on the four item names before the second initialisation so the order is still pinned. The expected result is exactly four copies of "Brak aktywnej licencji do modułu Magazyn walut", one per item, with nothing else shown.

A second test covers the view models: BalanceVM, HistoryVM, RatesCorrectionVM and ConfigurationVM. On the test machine there is no company database with the module's dictionary. So resolving each should build every contract it takes and then fail in the data source's read of the year's settings. I assert a ResolutionFailedException whose base exception's stack trace contains ERPHelper.GetWarehouseStorageConfig. That shows the container got all the way to the settings read and did not fail earlier on a missing registration. A failure on some unregistered interface would leave a different frame at the base and fail the test, which is the point.

The document types need IDocumentDefinitionRepository to be registered and backed by something real. I plan a DocumentDefinitionRepository that reads FK.typyDokumentow and FK.typyDokumentowUzytkownika over ConnectionStringSupplier.ConnectionString. The test then saves the current connection string and points it at a local server with a two-second connect timeout. It checks that both ReadActiveSimpleDocumentDefinitions(1) and ReadDocumentDefinitionsForUser(1) throw a SqlException when called. The ToList matters in case the results are ever made lazy. A finally block restores the previous connection string so other tests aren't affected.

New usings are needed for the ViewModel namespace, for Interfaces.Repositories and for Unity.Resolution. The fully qualified IShowMessage and MessageResult names avoid pulling in another namespace that might clash.